The host's UI commands can only click, which presses and releases a button in one step. A game control that acts while held, such as a hold-to-fire or charge button, cannot be driven across frames. Toggle, slide and type are also looser than a real finger. They act on controls that are inactive, hidden behind a CanvasGroup that blocks raycasts, or marked non-interactable, so scripts pass where a player would be stuck. We want `press` and `release` commands that split a click, and we want toggle, slide and type to refuse anything a player could not actually touch.

Today `click` is the only pointer verb. It looks up the object by path and rejects it if it is inactive or if its Graphic is not a raycast target. It then walks up from the object to find the nearest one that handles pointer events, and after that checks `UIObjects.ReceivesClicks`. Only when all of that passes does it send OnPointerDown, OnPointerUp and then the click. `toggle`, `slide` and `type` go through `FindComponent<T>`, which calls plain `Find` and `GetComponent`. None of those reachability checks run, and a Selectable's own interactable state is never looked at. Now that panels are built hidden, with a CanvasGroup at alpha 0, not interactable and not blocking raycasts, this gap shows: a script could flip a toggle inside a hidden results panel that no player can see.

I'll pull the finger-reach checks out of `Click` into one helper that returns the object or prints a single error and returns null. Those checks are active in hierarchy, graphic raycast target, and canvas or CanvasGroup accepting clicks. The message text stays the same, but the verb in it now comes from the command instead of always being "click". `Click` and `FindComponent` both use the helper, so the rules cannot drift apart again. One ordering detail changes: the canvas and CanvasGroup check now runs before the search for a pointer handler rather than after it. A blocked object with no handler therefore reports the block instead of "nothing there takes clicks". That seems the more truthful answer, because the finger never gets that far.

For holding, I'll keep a single routine and pass the verb in rather than writing separate press and release methods. `press` and `release` share all the lookup and target-walking logic with `click`. `press` sends OnPointerDown and stops. `release` skips the down event and runs everything `click` does after it: OnPointerUp, the check that a handler has not switched the object off, and the click itself. I'll fold the verbs into the dispatcher's switch as fall-through cases. Each call builds a fresh PointerEventData, so a release does not depend on a matching press, and releasing something never pressed still sends up and click. That is lenient, but it is predictable. A press with no release simply leaves the game holding the button, which is the point.

`FindComponent` gains a constraint to `Selectable` so it can call `IsInteractable()`. When that returns false, it prints "it is not interactable" and returns null. I need to confirm that every caller of `FindComponent` asks for a Selectable type. Toggle, Slider and InputField are all Selectables, but if `show`, `find` or anything else uses it with another component, that caller must move to `Find` or `Reach` directly. IsInteractable also takes the enclosing CanvasGroups' interactable flag into account, which lines up with the hidden-panel groups.

Edge cases: an object reachable by raycast but whose Selectable is non-interactable now fails for toggle and the like. `click`, though, still only checks reach and handlers, as before. So clicking a non-interactable Button still delivers the events and leaves it to the Button to ignore them, as Unity does. I'll also keep the rule that a disabled object produces no click, and it now applies to `release` as well.

Tests should pin down these behaviours:
- `press` followed in a later frame by `release` produces one down, one up and one click on the target, while `press` alone produces only the down.
- `press` and `release` on an inactive object print an error naming the verb.
- `toggle`, `slide` and `type` on a control inside a hidden CanvasGroup fail with the canvas/CanvasGroup message.
- A non-interactable Toggle fails with "it is not interactable" and keeps its value.
- Success still prints nothing.